The energy popup's analytics calls take a roundabout route to the event category. They turn the GAEvents.GAEventType value into an int and then cast it back before passing it to GAEvents.LogEvent. This is noise and invites mistakes. The GA logging in the refill-shown and ask-friends handlers should pass the category directly, with no change to the events that get logged.

Two handlers in EnergyPopupScript log Game Analytics events: the one that logs "Map-Energy-Refill-Shown" and the one that logs "Map-Energy-Refill-AskFriendsTap". Both declare a local int eventType from (int)GAEvents.GAEventType.Gameplay. They then build the name and a "VIA" parameter taken from SceneManager.SceneAttributes["viaEnergy"], and call GAEvents.LogEvent with (GAEvents.GAEventType)eventType. The trip through int does nothing useful. It hides the category behind a temporary variable, and the cast back would accept any integer without complaint. I'll pass GAEvents.GAEventType.Gameplay straight to LogEvent and drop the local. Since the enum value is the same, the logged category, name and parameters stay identical. ChallengePopupScript has the same pattern for Energy-Lost and the FBLogin events with OptionalLogin, so I'm cleaning it up there too, to keep things consistent.

There is no behaviour to test beyond that. The only useful check is that each event still reaches LogEvent with the same type and the same VIA value.